The slingshot view holds only the aiming rig today: rubber points, trajectory marker and debug flags. It has no room for the projectile queue the shot logic needs. That means the spawn point and current target, the placeholder slots for stones, stickmen and arrows, the projectiles waiting to launch, a loading timer, and the left and right queue slots with their icons. Designers need to wire these on the view in the inspector. The queue slot icons must update to the configured sprite for each projectile type, and go blank when no sprite is given.

Right now the slingshot view is a plain MonoBehaviour of serialized references: projectile configs, the rubber offset and points, and the trajectory marker with its ground mask. It ends with a debug flag. The new strike code in the partial SlingshotShotSystem reads c.view.ArrowSpawnPosition, c.view.CurrentTarget.transform, c.view.UsedArrow and c.view.BulletsOrdered. The config's GetCurrentProjectileType reads c.view.IsLeftQueue, QueueLeft and QueueRight. None of these exist yet, so the view has to gain them.

I keep the state on the view rather than in a separate component. The systems already reach everything through c.view, and designers assign these references in the inspector. BulletsOrdered is a Queue, which gives first-struck, first-launched order. I initialise it inline because Unity doesn't serialize queues, and without an initialiser it would be null at runtime. The placeholder lists are one per projectile kind: Stones, StickmanTransforms and ArrowBulletsTransforms. I also add prefab references for the ragdoll wrapper and the stretch character view.

For the queue icons I add SetLeftSprite and SetRightSprite. They take a PlayerExperienceConfig.QueueSprite and assign its Sprite to the matching Image. A null entry clears the image, since a lookup by BulletTypes in QueueSprites may find nothing. Both images must still be assigned, or the setters throw.

A test should check three things. Passing null sets the image sprite to null. Passing an entry shows that entry's sprite. BulletsOrdered hands projectiles back in the order they were struck. Prefabs using this view will need the new fields wired, which still needs a look.